In the scripted player, one mistyped command line can kill the whole run. "wait 1s", an unknown key name, or a command like "drag" with no value throws an exception, and none of the lines after it get run. A bare "click" or "type" with no path does not fail cleanly either. What I want is for a bad line to print a single line saying why it could not run, and then for the script to carry on. Scripts are hand-written, and typos are common.

Right now Command splits the line and switches on the first word. Inside the cases it parses values with float.Parse, probably Enum.Parse for keys, and indexes w[1] or w[2] directly. A malformed value therefore throws FormatException or ArgumentException, and a missing word throws IndexOutOfRangeException or ArgumentNullException, and any of these escapes to the caller. The path check for click, toggle, type and scroll only runs when arg is non-null, so a bare "click" skips the check and reaches the case with g still null.

I'll move the existing body into a private Run and have Command wrap it in a try/catch filtered to FormatException, ArgumentException and IndexOutOfRangeException. I don't want a catch-all, because real failures should still surface. The message is "cannot run '<line>': " followed by the exception text. For missing values (ArgumentNullException or IndexOutOfRangeException) it says "a value is missing" instead, since the runtime wording there is unhelpful. After printing, Command returns true so the script goes on. The path-command check changes so that a null arg prints "<cmd> needs a PATH". In scroll, I'll parse the amount before invoking BeginDrag, so a bad number can't leave a drag begun and never ended.

A test should feed "wait 1s", "key escape", "click", "drag" and a valid "type" then "show". It should assert each message and that the later lines still ran. The test uses show to check the typed value, so DumpTree also needs to print an InputField's text.